The arena shop has no end-to-end test. Nothing checks that a player can get from the lobby into the live arena, open the shop, buy a hero's cards with arena coins and then refresh the stock for diamonds. The wanted test should open the shop and check what the first slot shows: the hero name, the purchase limit and a level-locked slot next to it. It should then buy two cards, check that coins and the remaining limit drop, refresh the stock, and confirm the diamond balance and the server's refresh counter. Without it, breakage in this flow goes unnoticed.

The test class already drives a real client through a GameRun helper. Earlier tests use game.Do to click UI paths and game.Until to wait for label text, and they read server state through game.Server.Data.Info, as in the mGoods check near the end of the file. The arena shop flow has none of this coverage. I want one more [Fact] in the same style, not a unit test against shop logic, because the risk sits in the whole path. That path runs from the lobby's JingJi button, through ArenaEnter, to ArenaMainUI's ShopBtn, and ends in the ArenaShop and JJCGoodsDetailInfo panels.

Navigation is asynchronous, so I wait after each click. I use Until on a known element and then a few frames before the next click. Entering the arena can be slow, so that first wait gets a longer timeout of 900. The long UI root prefixes for ArenaShop/XianShi_5_20 and JJCGoodsDetailInfo repeat often, so I keep them in local constants.

For assertions I pin the first view's concrete labels: Goods_0 named 赵云, a limit of 5/5, Goods_1 showing 25级解锁, and 300 arena coins. In the detail panel I press jiaBtn once. The quantity should read 2 and the total price 100, which also shows that the price scales with quantity. After buying, I wait for the limit label to read 3/5 and check that coins fell to 200. Then I press ShuaXing to refresh, wait for the LanZuan label to read 490, and confirm on the server side. The EST_ARENA entry in Info.shop.shop should have a refresh_count of 1, read through the refreash_count field as it is spelled.

These values depend on the test account's seeded data: level, coins, diamonds and the shop's slot contents. That setup probably lives in GameRun or the server fixture and needs a look so the numbers match. No production code changes. If the test fails, the failure is the finding to fix in the shop code.